Several test classes each carry their own way of "clicking" a main-screen icon. A PictureBox has no PerformClick, so each one reaches into Control's protected OnClick through reflection. VoucherTests and SettingsTests each define an identical private helper for it. ReportTests, MonthlyReportTests and BudgetTests spell the reflection call out inline. This duplication is noisy, and the copies can drift apart. I want one shared way to tap a control from any test. Every test that clicks an icon should use it, and behaviour should stay exactly as it is today.

Right now VoucherTests has a private Shared Tap(Control). It finds Control's non-public instance method OnClick and invokes it with EventArgs.Empty, which runs the control's Click handlers the way a user tap would. SettingsTests has a byte-for-byte copy of that helper under a different doc comment. ReportTests and MonthlyReportTests inline the same GetType(Control).GetMethod call. BudgetTests inlines it too but qualifies Reflection.BindingFlags instead of importing the namespace. There are at least five copies of one idiom. The only reason any of them exists is that the tapped controls, the PictureBoxes and txtRPAmt, lack PerformClick.

Harness is already the shared place for test plumbing. It has NewForm, Sql, Boxes, and Field. Field already uses BindingFlags.NonPublic Or BindingFlags.Instance against Form1, so the reflection import is probably there already. I'll add a Public Shared Sub Tap(ByVal c As Control) to Harness. Its body stays the same, so behaviour can't change. Its doc comment will combine both existing ones: it taps like a user, and it exists because a PictureBox has no PerformClick. I considered an extension method on Control, but tests already call Harness.X for everything, so Harness.Tap matches the local style better.

In this file, I delete the private Tap and repoint every call to Harness.Tap: pctincome, pctexpense, and txtRPAmt in the calculator test. After that, nothing here uses System.Reflection, so that import goes. SettingsTests gets the same cleanup, including the calls inside Harness.Boxes lambdas. ReportTests and MonthlyReportTests replace their inline call and drop their now-unused Imports System.Reflection. BudgetTests replaces its inline call inside the Boxes lambda. I should check that no other file still refers to a local Tap. I should also check that no file loses an import it still needs, for example SettingsTests, which keeps System.IO and Mono.Data.Sqlite.

No new test is needed. This is a pure refactor, and the existing tests pin its behaviour down. The panel-visibility asserts, the message-box captures for unregistered features and help, and the voucher balance checks all still have to pass through the shared helper.